The two family-colour converter classes still implement the WPF IValueConverter interface, but all they are really used for is their static family-name-to-colour and family-name-to-brush helpers. Their Convert and ConvertBack members add dead weight and suggest a binding role they may not have. Reduce them to plain static helpers.

DeviceFamilyIDToBrushConverter maps a family name, named as in FamilyTypes, to a colour. An unknown name gets grey. DeviceFamilyIDToLightBrushConverter builds a translucent brush from that colour with alpha 0x60. Both classes also implement IValueConverter. Their Convert turns the value into a string with System.Convert.ToString and calls the static helper, and their ConvertBack throws NotSupportedException. That interface layer is only useful if a XAML binding declares these classes as resources. The callers I expect use the static methods directly, so I want to drop the interface and make both classes static. That way nobody can instantiate them or wire them into bindings by mistake.

Making the classes static will break any XAML resource that creates them, or any code that calls `new` on them. I still need to search the project for those usages before changing anything. Once Convert and ConvertBack are gone, the Globalization and Windows.Data usings in each file become unused, as does System in the light-brush file, so they can go too.

The mapping itself does not change. A test should check that known family names give their colours and unknown ones give grey. It should also check that the light brush keeps alpha 0x60 and the same RGB as the base colour.